The DUP messaging helper can parse a command byte, but it cannot build the requests the drive expects. These are: reading the executable program header, reading one of the program information strings, and writing a value into the program heap. Without them, every caller has to hand-assemble the bytes. The request bytes are wanted from the same messaging helper.

Right now DupMessaging only splits a command byte into the command and its error flag. The new header response parser expects a reply that starts with the ReadExecutableImageHeader command byte. Nothing produces the matching request, so callers would each put the bytes together themselves. ValueMonitor already builds its ReadProgramHeap request inline, and that shows how easily the layout (command, offset low byte first, length) gets repeated. I am adding static builders next to GetCommandAndError so the request layout sits beside the parsing of the command byte. The header request is the command byte alone. The info-string request is the command byte followed by the ProgramInfoStrings value cast to a byte.

The heap write is command, offset low then high, a length byte, then the value, for 4 + value.Length bytes in all. The length is cast to a byte, so a value longer than 255 bytes would wrap silently. A null value throws at value.Length. Tests should pin down the exact byte order for an offset such as 0x1234, the length byte, and the copied payload. Moving ValueMonitor onto a shared builder is probably worth a look later.